The check printing code has two problems. The plain-paper guide creates a new label font for each label it draws and never disposes it, so GDI handles leak on every print or preview. The printed date also follows the current culture, so on machines with some regional settings the date on the check comes out wrong. The guide should draw without leaking, and the date should always print as MM/dd/yyyy.

In the plain-paper guide block, the pen already sits in a using. Each DrawString call, though, builds its own `new Font("Arial", 7)` that nothing disposes, so every page that renders the guide leaks two fonts. I'll make one label font in the same using chain as the pen and pass it to both the "MICR band" and "Check title block" calls. The text, brush and offsets stay as they are, so the output looks identical and only ownership changes. A cached static font is an option, but a font scoped to the drawing block is simpler and matches how the pen is handled.

For the Date content kind, `check.IssueDate.ToString("MM/dd/yyyy")` uses the current culture. The "/" in a custom format is the culture's date separator, so under a culture like de-DE it becomes "." and the field prints as "05.03.2024". Passing CultureInfo.InvariantCulture keeps the slashes. I need to confirm `System.Globalization` is imported in this file. A test should set a culture whose separator isn't "/", render the Date field, and assert the result has slashes. The font part can't really be asserted; I'll just check that the guide still draws.